The readable import worker cannot build. It refers to the core service, file analyzer, import queue, queued files, batches, import kinds, driver card files, vehicle unit files and the vehicle merger by readable names, and none of these resolve to the core's actual types. It should compile and run against the core's current types without rewriting its body.

Right now the only alias at the top of this worker is FileInfo, which points at the API interface type. The worker body uses names like CoreService, FileAnalyzer, ImportFileQueue, QueuedFile, ImportBatch, ImportKind, DriverCardFile, VehicleUnitFile and VehicleDataMerger, which the core does not define. Its real types have unclear names such as 돛.돝, 돛.뎨, 돛.덱 and 돎.덴, so the build fails. I could rename every use in the body, but that would scatter those names through readable code. Instead I'll put one alias per name in the using block. That keeps the mapping in one place, and the comment says which core generation it is written for. A few names don't map the obvious way: ExportHandler goes to 돛.IdentityLimitGuard, ImportFileQueue to GdsWorker.GdsDataAggregator, and DriverCardFile to Cards.bbCardFileGen1.

The aliases only fix the type names. The members the worker calls also need readable entry points on the core types. These include WriteMessage, Database, ReportQueue and Synchronizer on 돝, plus CreateDriver and GetCardInformations on the card file, LoadDriverCard on the database, and MergeAsync on 덴. A text table is also needed. The card reader returns the base bbCardFile, so I still need to check how the worker narrows it to DriverCardFile. A test should pin down that the project compiles and that one driver card and one vehicle file import through these aliased types.